The constructor of FireCombatProjectileMessage names its attacker parameter with a misspelling, "attcker". That makes the signature harder to read and to search for. The parameter should be spelled correctly, with no change to how the message behaves.

The FireCombatProjectileMessage constructor takes a parameter spelled "attcker" and assigns it to the Attacker field. It sits next to correctly spelled parameters like defender and projData. I'm fixing these misspellings across the duel scene code. SetCharacterBaseAtkShot has the same kind of slip with "modifeidAtk", so I'm correcting that too for consistency. The right fix is to rename the parameter in the declaration and at its one use in the body. Renaming only the declaration would break compilation. Adding an alias or overload would only leave the typo behind.

Behaviour stays the same, because the parameter order and types don't change. The one thing to check is whether any caller passes this argument by name, as in "attcker:". Such a call would stop compiling, so I'll search the call sites. No new test is needed beyond the project still building and the existing projectile flow still setting Attacker correctly.